Two local variables in the game-board code have names that say something different from what they hold, which makes the game-over check and the power-up highlighting logic hard to read. In the game-over check, the variable named as a "sorting order" actually holds the smallest cell count among the remaining options. In the power-up logic, the counter named for "non-available" cells actually counts the cells that are still free. I want both renamed to match their meaning, so the nearly-full-board rule and the game-over comparison read correctly. Gameplay must not change at all.

In the game-over check, `tempMinSortingOrder` starts at 3 and is lowered to the smallest `NumberOfCellsIncluded` among the non-null entries of `GeneratedOptions`. It is then compared with `CheckMinimumNumberOfOptionToPlace()`. The comment above the loop already calls this the smallest option size, but the name suggests a rendering sort order. Someone skimming the long condition could think two unrelated quantities are being compared. I'll call it `smallestOptionSize`, which is what the comment describes.

The second case is worse because the name states the opposite of the fact. In the loop over `NumberAvailableForEachCell`, `tempNonAvailableCellsCount` increases whenever an entry is not -1. So it counts the cells that still have something available, meaning the free cells. The comment below it says "Eight or fewer free cells counts as a nearly full board," and the branches test `<= 8` to highlight the powers and `> 8` to hide them. Read with the current name, the logic looks backwards: the powers would seem to appear when few cells are unavailable. I'll rename it `freeCellsCount`, so the name, the comment and the comparisons agree.

The code suggests another fix: keep the word "non-available" and make the variable count the -1 entries instead, then flip the comparisons. I won't do that. The requirement is that behavior stays exactly the same. Inverting the count would mean rewriting both thresholds against the total number of cells, and that is an easy place to slip by one. A pure rename carries no such risk. I'm also leaving the starting value 3, the `!= -1` sentinel and the 8 threshold as they are. This is about readability, not tuning.

For each variable I need to update every reference in its method. For the option size, that is the comparison and assignment in the loop and the large `if` condition. For the free-cell counter, that is the increment, the `<= 8` test and the `> 8` test in the `else if`. The compiler will catch any reference I miss, because the old name will no longer exist. I still want to check that neither new name is already used as a field or a local in those methods, so nothing gets silently shadowed.

I also want to check that these names are not read from anywhere else, such as reflection or serialized state. Locals normally can't be, but the check is cheap. No other file depends on them, so nothing outside these two methods should need to change.

Any test should confirm that nothing changed. With options of sizes 1 and 2 left, game over fires exactly when `CheckMinimumNumberOfOptionToPlace()` returns a value below the smallest size, and only while none of the other guards block it. With a board that has exactly 8 non-(-1) entries, and `IsPowerHelpPopUpInMiddleCalled` false, the power-up buttons get the highlight path. With 9, and `IsPowerHelpPopUpCalled` already true, they are deactivated. Those results should be identical before and after the rename.